Several chart-building methods in the SmartSetup view models assign a newly built BarChart to a local variable only to return it on the next line. This adds noise and trips style analyzers. They should return the chart directly, with behavior unchanged.

Three methods in this view model class build their bars and then finish the same way: they construct a BarChart, store it in a local named barChart, and return that local. Two build it from a list called bars, and one from multiBars. The local is never read or changed between assignment and return, so it adds nothing. It is the pattern that "simplify return" style rules flag. The fix is to return the constructed BarChart directly.

I'm keeping each constructor argument exactly as it is. The result is the same object built from the same collection, so callers see no difference. There are no edge cases, because no logic moves. Nothing else in the file needs changing for this. Existing tests around chart creation, if there are any, should pass as they are. At most, a test might confirm that each method still returns a BarChart holding the expected bars.